Wildcard searches that begin with "@" (department queries) give wrong results. The "@" prefix is left in the query, so wildcard expansion works on the wrong characters. Department wildcard queries with one or two wildcards should match the same way as ordinary queries.

When the first character of query is "@", the code dispatches on WildCards.Count. It passes WildCards[0] (and WildCards[1] for the two-wildcard case) along with the full query, still prefixed with "@", to WildcardQueryDeptUser and FullQuery. The "@" is only a marker and should not be part of the text being matched. So the department user lookup and the pinyin expansion probably see a stray leading character. The wildcard positions were probably computed on the original string that includes the marker.

I'll strip the first character from query at the start of the "@" branch. Then I shift each wildcard index down by one, so they still point at the same characters in the shortened string. I could instead recompute WildCards after stripping, but that touches more code, and subtracting one is exact because only a single leading character goes. In the two-wildcard case, the strings produced by FullQuery come from the stripped query, so WildCards[1] - 1 still lines up with them, as long as FullQuery keeps string length the same. That still needs checking. Tests should cover "@" queries with one and with two wildcards, including a wildcard right after the "@".